In two places in the device code, the loops that build a ComponentSplitter from the split map hold their fractional distribution group in a local variable called `ipgIgs`. That name is unclear and says nothing about what the variable holds. Readers have to trace its type back to `splits.Array[ndx.SplitMapIndex]` to understand the loop. The variable should have a name that plainly describes it as the split group. Behaviour must not change.

Both blocks do the same thing. They check that `ndx.SplitMapIndex` is below `splits.Array.Count`, fetch an `IFractionalDistributionGroup` from `splits.Array`, and skip it if it is null. Otherwise they create a `ComponentSplitter` for `ndx.PivotID` and walk each `IFractionalDistributionRecord` in the group's `Array`, branching on `rec.Va.FType`. The only problem is the local's name, `ipgIgs`, whose meaning is unclear. It is the group for the current split map index, so `splitGroup` reads naturally next to `splits` and says what it is. I considered a longer name like `fractionalGroup`. `splitGroup` ties better to the split map and to the `ComponentSplitter` built from it, so I'll use that.

The rename has to be identical in both blocks, covering the declaration, the null check, the loop bound and the element access. That way the two copies stay parallel and no stray reference to the old name remains. The variable is a local in each block, so nothing outside them can refer to it. I should still confirm the new name doesn't clash with another local or field in those methods; a compile settles that. Pulling the duplicated loop into a shared helper is tempting, but that is a larger change and out of scope. Behaviour is unchanged, so existing tests on split handling should pass as they are, and no new test is needed beyond a successful build.